Spawning obstacles still wraps each `Instantiate` call in an explicit `(GameObject)` cast, and the tank missile spawn uses `as GameObject`. These casts are leftovers from the untyped Unity API and only add noise. The spawn code should read cleanly and keep spawning, rotating and placing obstacles and missiles exactly as it does now.

In `ObstaclesGenerator`, both the front-row and back-row loops call `Instantiate(_obstaclesPrefabs[prefabIndex], pos, Quaternion.identity)` and cast the result to `GameObject`. A null prefab returns before either call is reached. Each new object may then be turned 90 degrees when `_random90Degree` is set and `Random.value > 0.5f`. Unity's generic `Instantiate<T>` already returns the prefab's own type, so if `_obstaclesPrefabs` holds `GameObject`s, and I expect it does, the cast does nothing. I will check the field's declared type first. If it were typed as plain `Object`, dropping the cast would stop the code compiling.

I drop the casts rather than switch to `as GameObject`. That form hides a type mismatch as a null at runtime, and that is why I am also removing it from the missile spawn in `TankMissileContainer`. The spawned objects, their positions and the random rotation stay exactly as before. Verification means the project compiles and obstacles still spawn in both rows, with some turned 90 degrees when the option is on.